On level 8, the rule dial can be moved by the wrong finger. While one finger holds the dial, a second finger moving elsewhere on the screen can turn it. On release it can also stop between two positions, so the bomb order becomes unclear. The dial should follow only the finger that pressed it and settle on a whole order when let go.

The dial is the "game_rule" animation on GameMenu's rule_hor, and its time stands for the current order. In the scene I pin, after "tap beam_00" it sits at time 3. My guess is that the drag handler reads whichever touch is moving, or simply the first one, instead of the touch that began on RULE. On a phone, a resting palm or a second thumb can then turn the dial. The release path probably leaves the time wherever the drag stopped, when it should ease it to the nearest whole value. The fix is to record the fingerId from the Began phase on RULE and to react only to Moved and Ended for that id, ignoring every other touch. On Ended, or if that id disappears, the dial should animate to the nearest integer time and apply the order that goes with it. Checking for any Moved touch is not enough, because it cannot tell the fingers apart.

The test presses finger 0 on RULE. It keeps finger 0 Stationary while finger 1 moves across five frames, and asserts that the time is still exactly 3. It then moves finger 0 by 90 pixels, ends the touch and waits 0.2 seconds. After that the time must be exactly 2 and Play.Order() must be "1 0 2", which shows both that the dial snapped and that the order was applied. Game.NoErrors() catches any exceptions thrown along the way.